The Modbus RS232 driver setup code casts the DRASATORDriver to SerialDriver every time it touches the serial settings (baud rate, parity). That cast is noise and is brittle. The driver's own Settings should be usable directly, with behaviour unchanged.

In the Calio OnCreateRS232Driver, the result of the base call is cast to DRASATORDriver and then cast again to SerialDriver before BaudRate is set to 19200 and Parity to Even. SetCalioBaudRate does the same when it reads serialDriverSettings to compare against the stored parameter value. The DrasatorModbus driver creation also casts to SerialDriver to set even parity. If DRASATORDriver exposes Settings with BaudRate and Parity, as the simplified calls assume, the extra cast adds nothing. I will go through driver.Settings directly instead of adding a helper or another cast layer.

One thing to keep in mind: the "as DRASATORDriver" in the Calio code can still produce null. The old SerialDriver cast would then have failed with a null reference too, so this is not a new risk. I should also check other places that still cast. A test should confirm that a newly created RS232 driver has 19200 baud and even parity, and that the baud rate is replaced only when it differs.